The phone chooser's filter page misbehaves after being used more than once. Each time the body style or manufacturer lists are refilled, the "All" checkboxes react more than once per click. Old body style checkboxes are never released, so resources pile up. The manufacturer list can be built repeatedly when its data arrives. Setting a carrier programmatically does not select it in the combo. The features saved with the current item also keep changing after the user moves on. The page should behave the same on every visit, and the saved filter should stay as it was when committed.

Right now, every refill of the body styles panel calls Controls.Clear on pnlBodyStyles.ClientArea and builds new checkboxes. Clear only detaches the old controls, so the old checkboxes and the Font objects they hold are never disposed. The same btnAllBodyStyles instance goes back in each time. addAllBodyStyleButton then attaches a new anonymous CheckedChanged delegate to it on every call. The manufacturer side does the same with btnAll. After a few refills, one click on All runs the clear-or-recheck logic several times. Because that logic toggles Checked, the stacked handlers can fight each other.

An anonymous delegate cannot be unsubscribed unless I hold a reference to it. So I'll keep each one in a field, allBodyStylesHandler and allManufacturersHandler. Before building the new delegate I remove the previous one, then attach the new one. Removing a null handler the first time is harmless. I could instead subscribe once in the constructor, but the handlers are built inside the fill methods next to the code that creates the buttons. Keeping them there is the smaller change. For OnManufacturerFinishedEvent the handler is a named method. Removing a freshly created EventHandler for DataProvider_OnManufacturerFinishedEvent compares equal to the existing one, so an unsubscribe right before the subscribe keeps it to a single registration.

For the body style cleanup, I walk a snapshot of the controls taken with ToArray, because disposing a control detaches it from the collection I'd otherwise be enumerating. I skip btnAllBodyStyles, since it is reused. For every other control I dispose it and then its Font. This assumes each checkbox gets its own font when it is created. If any of them share a font, or use the inherited one, disposing it would break other controls, so the font setup in the fill code still needs a look. Controls.Clear stays after the loop to detach whatever is left, mainly the All button.

Two smaller fixes go in too. When a carrier is set and it isn't the special case, cmbCarriers.Value receives the whole object. The combo's value member probably holds identities, so I'll assign value.Identity. When committing, CurrentItem.Features gets a reference to the page's live Features collection, so later edits on the page silently change the saved item. Assigning Features.ToArray() stores a snapshot instead. I need to confirm that the property type on CurrentItem accepts an array.

Tests should cover the following. Refill body styles and manufacturers several times, then toggle All, and check that the handler logic runs exactly once per click. After a refill, the body style panel should hold only the new controls plus btnAllBodyStyles. Trigger the manufacturer load twice while the address book is empty, and the list should be built once. Setting a carrier should select the matching combo entry. Changing features after committing should leave CurrentItem.Features as it was.